Monsters flagged as not influenced by distance still get despawned by the distance cleanup in WorldManager once the player walks more than 16 units away while they sit idle. They should stay spawned whatever the player's distance, like field pets and active or moving monsters already do.

Right now the despawn pass in WorldManager loops over each mobpos's Monsters. It treats a monster as a candidate only if it has a bot and is not IsMoving, not Active and not IsFieldPet. For those candidates it compares the squared distance from mainpos to the bot's position against 256, which is 16 units. Monsters marked DistanceNotInfluence are meant to ignore player distance, but the guard never checks that flag, so an idle one gets culled just like an ordinary mob.

The smallest fix that fits is another exclusion in the same guard, !mon.DistanceNotInfluence, plus an update to the comment. That keeps all the "never despawn" exemptions in one spot rather than special-casing these monsters further down. The spawn side probably deserves a check too, to see whether it honours the flag the same way. A test should show that an idle, inactive monster with DistanceNotInfluence set and more than 16 units from mainpos keeps its bot, and that an ordinary idle monster under the same conditions is still despawned.